The My Favourites screen loads its list only once, when it is first created. If I unfavourite something in a category and come back, the stale entry is still there. With no favourites at all, the screen is a blank list with no explanation. It should reload whenever it is shown and say when there is nothing to list.

Right now the view model's constructor calls GetFavorites once, an async void that awaits GetFavoriteCategories and then GetFavoriteSubCategories. Nothing triggers it again. So returning from a category page where a star was cleared shows the old entries. An empty result leaves just an empty list. I'll make GetFavorites public, take it out of the constructor, and have the page's OnAppearing call it. That covers both the first display and every return from a modal. Each call starts with a new ObservableCollection for FavoritesList, so earlier items can't pile up or linger. Once both loads finish, ErrorMsg is set to Resource.NO_RECORD_FOUND and ErrorMsgIsVisible to FavoritesList.Count == 0. I'm assuming the two loaders add into FavoritesList; that needs a check.

The tests should pin two things down. After un-starring Beaches and going back, "Coffee" is still shown and "Beaches" is gone. A user with no favourites sees "No records found.".